The particle emitter and physics code calls the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) with every argument passed by ref, inputs and results alike. That does not fit the rest of the code. TransformPhysicsParameters and StepParticle receive their environment, and sometimes the scale, as readonly in parameters, and their fields cannot be handed out as writable references. The calls should state what each argument is: read-only inputs and write-only results. Simulation behaviour must not change, including the cases where a result is written back into one of its own inputs.

Right now every Vector2D helper call in this emitter passes all its operands by ref. Spawning computes the emit position as Position plus (PrevPosition − Position) scaled by delta. The offset direction is normalized only when it is non-zero. TransformPhysicsParameters scales gravity and wind per axis into the context. StepParticle adds the magnetic pull and linear drag to the acceleration. It then mixes RenderPosition toward BlendPosition and adds a cubic Bézier offset driven by ElapsedTime / LifeTime. None of these calls need to write to their inputs, yet the ref signature forces them to.

That becomes a real problem wherever the source is readonly. StepParticle takes physicsEnvironment as an in parameter, and the TransformPhysicsParameters variants around it take environment and scale as in. Taking a ref to a field of an in parameter such as physicsEnvironment.BlendPosition, the Bézier control points, or environment.Gravity is not allowed. I am moving the Vector2D helpers to in for operands and out for results, and every call site has to follow. The sibling emitter classes have the same call shapes and need the same edit.

I considered making the helpers return a Vector2D by value, or using operators, so the code would read as plain expressions. The code is clearly written to avoid struct copies and to write straight into storage reached through the particle pointer, for example (*particle).EmitPosition, (*particle).RenderPosition and (*context).Gravity. Switching to in/out keeps that exact style: no extra temporaries, the same argument order, and a minimal edit at each site. It also lets the compiler enforce the intent. Inputs cannot be modified, and the callee must assign the result. The existing `= default` initializations on locals like trail and curveOffset become redundant once the calls use out, but they do no harm, so I'm leaving them.

The edge case that matters is aliasing. Several calls pass the same storage as both input and output. Multiply takes trail in and writes trail out. Normalize does the same with offset. Add does it with acceleration, and Mix and Add both do it with RenderPosition. With in and out both referring to one location, a helper that writes the first component of the result before reading the second component of the input would produce wrong values. The Vector2D implementations probably need to read every input into locals before assigning the output, and I still need to check each of them for that. The non-zero guard before Normalize stays as it is, so a zero direction is still never normalized.

Beyond this file and the sibling emitters, anything else that calls these Vector2D helpers with ref will stop compiling and has to switch too. Call sites that pass values without a modifier, like the two Multiply calls in a sibling class, remain valid against in parameters. I also need to confirm that the Emit calls on EmitterFunction, which already use in and out, are unaffected.

A test should pin down that results are unchanged for the aliased forms. It should check in-place Normalize, in-place Multiply by a scalar, in-place Add, and Mix writing back into its first operand, against independently computed expected vectors. It should also check that the emit position for delta 0 equals Position and for delta 1 equals PrevPosition. Finally, TransformPhysicsParameters should scale gravity and wind component-wise, and StepParticle should produce the same Direction, Position and RenderPosition over a few steps as before.